The generated On hook classes, such as the one for tk2dUIMultiStateToggleButton, hide their orig_ and hook_ delegate types from IntelliSense by passing a raw cast of the number 1 to EditorBrowsableState. That works, but nobody can read it without checking the enum values, and the doc comment has to explain that 1 means Never. I'd like these attributes to name the enum member directly, with the same behaviour, so the hook files read cleanly and match each other. The summary comment should then just say what hiding does, without translating the number.

In the tk2dUIMultiStateToggleButton hook class, each delegate pair carries the same attribute: EditorBrowsable with a cast of the integer 1 to global::System.ComponentModel.EditorBrowsableState. The pairs are orig_ and hook_ for Start, OnEnable, OnDisable, ButtonClick, ButtonDown, ButtonToggle, SetState and ctor. The summary above them opens by explaining that "State value 1 is EditorBrowsableState.Never". The comment exists only to translate the magic number. That is the whole problem: the code is correct but opaque, and the comment is compensating for it.

The fix is to write global::System.ComponentModel.EditorBrowsableState.Never in place of the cast. The member and the casted constant produce the same attribute argument, so what the compiler emits should not change. The delegates stay public and usable from hook signatures and the event accessors above them. The ctor event's remove accessor calls HookEndpointManager.Remove with the reflected constructor, and I leave the accessors exactly as they are. Tooling still hides the delegate types from completion lists. I keep the fully qualified global:: form used everywhere else in this file, so nothing new is needed from the enclosing namespace On.

I considered an alias or a using directive to shorten the attribute, but that would break the file's global::-qualified style. It could also collide in files that sit inside namespace On. Writing the member name out in full is the least surprising option. I also considered leaving the cast and only improving the comment. That keeps the number a reader has to look up, so I prefer naming the member and then trimming the comment to "EditorBrowsableState.Never hides these delegate types from IntelliSense, but they stay public and usable."

The same cast appears in the sibling hook classes, so I'll update them together to keep them consistent. Those include tk2dUIProgressBar, EndGGBossScene, SetAngleToVelocity, RandomFrame and probably more. EndGGBossScene writes the attribute without global:: and its cast without the extra parentheses. There I'll keep its System.ComponentModel prefix and only swap in the member name. Its comment and the tk2dUIProgressBar comment also describe the value 1, so they need the same rewording. The SetAngleToVelocity and RandomFrame comments don't describe the value 1, so they stay as they are. I still need to search the remaining hook files for any other cast to EditorBrowsableState and catch them all in one pass.

There are no real edge cases in runtime behaviour, because the attribute does nothing at run time. One thing to watch is text replacement. The same cast appears with and without the extra parentheses and with and without global::, so a single literal pattern would miss some copies. I also have to make sure I only touch EditorBrowsable arguments. Other numeric casts may exist elsewhere, and those should stay.

A test should check two things. First, reflection over a delegate type in the hook class should return an EditorBrowsableAttribute whose State equals EditorBrowsableState.Never. Second, no generated hook source should still contain a numeric cast to EditorBrowsableState. A build of the project is the basic check that the new spelling resolves in every file, including the ones written without the global:: prefix.